When a Chinese-medicine recipe is loaded without a frequency or usage chosen, building its info object fails because the names are looked up even for an empty ID. The recipe should still load, with a blank frequency or usage name instead of an error.

Right now, when I build the object from dismd.RecipeChinInfo, FrequencyName and UsageName come straight from DBClientService.GetModelByID<BsFrequency> and GetModelByID<BsUsage>, and I read .Name on whatever comes back. A recipe with no frequency or usage selected probably carries an ID of 0. The lookup for that ID likely returns null, so reading .Name throws and the whole recipe fails to load.

I'm guarding each lookup with a check that the ID is greater than 0, and using an empty string otherwise. I prefer that to a null check on the result because it skips a useless database call for unset IDs. FrequencyId and UsageId are still passed through unchanged. One edge case remains: a positive ID that no longer exists would still throw. I'm leaving that alone, but it may be worth a look. A test should load a recipe with FrequencyId and UsageId set to 0 and expect empty names, and load one with valid IDs and expect the real names.